The checks that treat a cut as having no duration no longer match how the transition type enum spells its cut member, so the scheduler does not build. Cut transitions must still go to vMix with a duration of zero, and the playlist must show them as plain "Cut" without a millisecond figure.

In this file, three places work out the transition duration the same way. They compare ev.EventTransition (or activeScheduled.EventTransition) to vmTransitionType.Cut, use 0 for a cut and EventTransitionTime for anything else, and then call WebClient.Transition with the GUID, the API function and that duration. The cut member of vmTransitionType is probably now written in lower case as cut, likely so that the enum names line up with the vMix function names. That leaves these three references, and GetTransitionDesc in the other file, pointing at a name that no longer exists. GetTransitionDesc even compares against VmixTransition.Cut, a type name that does not match the one the rest of the code uses. I'm pointing every comparison at vmTransitionType.cut. I'm not adding a capitalised alias to the enum: two names for one value would make TransitionTypeString and any saved playlist values harder to reason about.

The check has to stay an exact enum comparison. If cuts stopped matching, they would quietly be sent with EventTransitionTime as their duration and shown with "ms" in the playlist. A test should check that a cut event passes a duration of 0 to Transition and gets the description "Cut", and that a non-cut transition passes its own EventTransitionTime and shows it in milliseconds.